When an event-handler definition has a self-closing "and" or "or" element such as `<and/>` or `<or/>`, loading goes wrong, because the group parser tries to read children that are not there. Empty groups like these should be skipped cleanly, and the rest of the document should load as normal.

In the loop over condition children, when the reader sits on an "and" or "or" element, the code builds a new `_c16f_` and hands it to `_f38e6_` together with the reader. The group is attached to `node.nodes` only if that call reports it holds something. The comments say that empty groups are dropped on purpose. A self-closing element has no end tag, though. The recursive reader probably reads forward looking for the matching close, so it consumes siblings or the parent's end element, and the position gets out of sync. That is my inference about `_f38e6_`, and I still need to check it.

The smallest fix is to check `input.IsEmptyElement` before calling `_f38e6_`. Short-circuiting skips the call, so the group is dropped, which matches the drop behaviour the comments describe. I prefer this to changing `_f38e6_` itself, because its other callers might depend on its current reading contract. A test should load `<and/>` and `<or/>` next to real conditions. It should confirm that neither is attached and that the siblings that follow still load, and it should also cover `<and></and>` with an explicit close tag.